The charting code no longer builds against the current rendering definitions. The legend-box label code creates text draw items from a chart-side `PointFloat`. The `BatchTextDrawItem` constructor in `ElvaRo.RenderingDefinitions` apparently no longer accepts that type for the label position. This affects the first label, the per-step labels and the last label.

Every place that queues a legend label should compile again. Each label must keep exactly the same screen position, alignment and measured-text bookkeeping as before. The same mismatch affects axis titles, mini-scale labels, palette legends and bar value labels, so all of them need the same fix.

This file builds legend labels in four places: the first label, the step labels in two separate branches, and the final label (`labelInfo3`). Each one builds a `BatchTextDrawItem` and passes it the surfaces, the text, `new PointFloat(labelX, labelY)` or `new PointFloat(labelX, stepY)`, the font, the colour, `AxisTickStyle.Both`, `TickDirection.Outwards`, an angle of 0.0, and a ref to `m_rectTextMeasured` on the `TextWithDimensions` entry that was just appended to `labelRects`. The position argument is the only thing that no longer lines up. The constructor belongs to `ElvaRo.RenderingDefinitions`, and its point parameter is probably now that assembly's own point type rather than the charting `PointFloat`.

I could fix this in several ways:
- Add a constructor overload on `BatchTextDrawItem` that takes `PointFloat`. That would pull a charting type back into the rendering definitions, which is the coupling the split is meant to avoid.
- Add an implicit conversion operator. That hides the crossing between the two layers, and it would again need one side to know about the other.
- Retype `labelX`, `labelY` and `stepY` into the rendering type. That spreads too far, because the surrounding code works with plain floats and `RectangleRD`, and other files feed `PointFloat` values (for example from `CalculateTitlePosition`) into the same constructor.

I'll convert explicitly at the call site with the `RDConv` extension from `ElvaRo.Common.InternalExtensions`. That means one `using` here and a `.RDConv()` on each point. I still need to check that the extension exists for `PointFloat` and copies X and Y unchanged.

The conversion must be lossless. Both sides probably hold floats, so nothing should round or shift. If `RDConv` did anything beyond a field copy, every legend label would move, so I need to read its body.

The ref ordering has to stay the same. The comment above the first label says the assembled label takes a ref to the field of the entry just added, so that entry must be in `labelRects` before the item is built. Wrapping the point in a call evaluates it before the ref argument, exactly as the inline `new` did, so the order is untouched. The `m_rectFTextMeasured = amxcp(labelText, font)` assignments after construction also stay as they are.

The same edit is needed at every other `BatchTextDrawItem` construction site in the project:
- axis titles, where the precomputed `position` gets converted
- both mini-scale label paths
- the palette-legend step, last and max labels
- the bar-series value labels

I'll search the whole solution for remaining constructor calls that pass a bare `PointFloat`, since the compiler will flag them but only one project at a time.

A test should pin down behaviour, not just the build. For a legend with several palette steps, where some steps are hidden and where the last label overlaps the previous one, the queued draw items should carry the same X and Y as before the change. Each item's measured-rect ref should still point at the last `labelRects` entry at construction time. A render comparison of a chart with a value-range legend would catch any offset the conversion introduced.